Four campaign test classes each carry their own identical copy of the code that resets the campaign's static events and scene-state fields before and after every test. They also each repeat the same small helpers for running console commands, reading UI text and getting the player's race. Keeping these copies in sync is error-prone, and a new static added to one copy can silently leak between tests in another. The reset and the common helpers should live in one place that all campaign tests share.

Right now FleetUiCampaignTests derives from EngineTest and implements IDisposable itself. Its constructor and its hiding Dispose both call a private ClearStatics. That method resets the CampaignTurnManager, CampaignMapManager, CampaignSightManager, CampaignSaveHandler and CampaignOrderManager delegates to no-ops, and zeroes SceneStateManager.currentSaveSlot and returningToMainMenu. It needs to, because those statics survive an engine reset. The economy, moves and general campaign test classes hold the same block almost word for word, and their comments have already drifted. So I'm pulling it into an abstract base, CampaignTest, with a protected constructor and the same new Dispose, and making each class derive from it.

The class's own TextOf used Find(name), while the others look through Host.Scene() for an active object. Taking the shared version means TextOf now reads the first active match, which probably suits these tests, but I should check that no test here relies on finding an inactive object. Player goes to the base unchanged. Do stays local, since it is just Run under another name. No new test is needed. The existing suites passing in any order is what shows the reset still happens around every test.